The catalogue loader has several rough edges, and the tests should pin down the behaviour we want. A broken or truncated catalogue reply should not become the cached fallback: the start should stop and the previously saved copy should stay. A catalogue that merely mentions an html page, for example an item's web link, must not be mistaken for an error page. A cover name without a "_<timestamp>" suffix should be kept with timestamp 0. An underscore anywhere in the data folder path must not corrupt local cover or gallery paths. Today each of these can lose data or misplace files on real devices.

Right now JSONParser treats any reply containing "html" as an error page. That means a perfectly valid catalogue whose item has a web link such as an index.html URL is refused, and the cached copy is used instead. When the reply is accepted, the code writes it to SAVEDDATA/db.txt before parsing it. So a reply that is not HTML but is cut off or otherwise unparseable replaces a good cache, and the next run has nothing usable to fall back on. The cover path handling also splits the whole local path at "_", so a "_" in the persistent data folder cuts the path short. The content timestamp is taken with Split('_')[1], which throws when the name has no underscore.

The parser is moving to three rules. A reply counts as an error page only when it starts with "<" after trimming. The cache is written only after ParseMenuElements succeeds, and only when the data came from the net. The cover path is cut at its last "_". Checking for a leading tag is narrower than the word search, and it still rejects real HTML error bodies. Writing after parsing is the natural spot, because that is the point where we know the text is good.

In the tests, the cached-copy test gains two cases. The first serves a bucket whose db is truncated to half its length. That start never reaches the hall, so App.Start needs a way not to wait for it. With that option, I wait until a Unity exception is logged and assert that dbReady is false and that db.txt still holds the earlier saved text. Then I clear Debug.exceptions so later tests stay clean. The second case replaces an empty "web" with an html URL. It checks that the saved file now equals the served db.json, and that external_web on hotspots[2].items[0] carries the URL.

For the malformed-item test, a cover name with no underscore is no longer malformed. So video2's cover becomes a plain "video2.jpg" and must survive: its local_cover_path should end in VIDEO2/videos/video2.jpg and its timestamp should be 0. Video3 still has to be dropped to keep that half of the test. I give it a "_x" suffix, which probably fails the timestamp parse. The expected items stay VIDEO1 and VIDEO2.

Finally, the gallery test runs with a data folder ending in "_1". That is exactly the case where the old split would have truncated the path. Besides the existing texture and layout checks, I assert that gallery1.jpg exists under WR/Contents/HOTSPOT1/GALLERY1/galleries. This shows the file landed where the full path says it should.